The method in the layout parser that writes an iteminfo element's attributes crashes if the imagequality, framerate or maintainimageaspectratio attribute is missing from the node. Today it only works because the constructor pre-creates those attributes. The write should create or update them as needed, so the quality, frame rate and aspect settings serialize reliably however the node was built.

Right now the constructor creates m_itemNode as an "iteminfo" element and appends empty imagequality, framerate and maintainimageaspectratio attributes, among others. It does this because SetAttributes writes through the indexer, as in m_itemNode.Attributes["imagequality"].Value. That indexer returns null when the attribute is absent, so any node missing one of these throws a NullReferenceException inside the try block. The three writes depend on setup done far away, and that is fragile. I'll switch those three to XmlElement.SetAttribute, which creates the attribute if it is missing and otherwise overwrites it. The node comes from CreateElement, so the cast to XmlElement holds.

I'm leaving matrixwindow on the indexer for now. Its pre-creation in the constructor still matters, so I'll narrow the comment there to say only matrixwindow is indexed directly. The appends in the constructor stay as they are, which keeps attribute order and existing output unchanged. A test should call SetAttributes on an iteminfo node that lacks the three attributes. It should confirm they come out with m_iQuality, m_iFrameRate and m_bKeepAspect as strings, and that the values are updated in place when the attributes already exist.